The positioning settings load and save helpers sit in the same part of Module1 as the native positioning-dialog plumbing. The new managed positioning dialog needs to read the stored settings when it opens and write them back on OK. The helpers should live with Module1's other document-storage code so the dialog can use them. Behaviour and the settings already stored in existing projects must stay the same.

Today LoadPositioningSettings gets the PositioningSettings schema from SchemaProvider and reads that entity off the project information. It returns null when the entity is not valid, and it Base64-deserializes the "PositioningSettings" string otherwise. Any exception triggers rvt_assert and a logged error, and the method returns null. SavePositioningSettings always builds a fresh Entity, so each save rewrites the whole settings object. It calls SetEntity, which needs an open transaction, and on failure it only logs. These methods sit next to DisposePositioningDialog and other native dialog code, which has nothing to do with document storage. The new MainDialog calls Module1.LoadPositioningSettings with a fallback to new PositioningSettings(), and saves in FormClosing when the result is OK.

I am moving both methods unchanged into the partial Module1 file that already holds the document helpers. That file gains usings for System, ExtensibleStorage, BrareRio, BrareRio.DBUtils and the Positioning namespace. ProjectDictionaryAccess might look like the natural home, but it stores everything under the NOD schema's RecordList. Switching to it would change where the settings live and strand the settings in existing projects, so I keep the dedicated schema. This file's Module1 declaration must also be partial, which still needs a look, and its usings may become unused.

A test should round-trip a save inside a transaction, load on a project that has never saved and get null, and check that the dialog then shows the defaults.